The one-off combat popups "Deflected", "Critical" and "Blocked" always show the English word they were built with. They are never localised, so players in other languages see English in the middle of a fight. These three texts should show the translated copy for the current language, the way the menu titles and buttons already do.

Right now the combat text builder makes each reference with the helper `Text`. That helper puts a `TextMeshPro` on a new object, sets its text to the object's name, and adds a `CombatText`. For the combo texts and the general combat text that is fine, because those are probably filled in at runtime. Deflected, critical and blocked are fixed words, though, so the name leaks through as English. Elsewhere the menus localise with `AutoLocaliserTMPro` and a "ref_" key, for example through `MainMenu.Localised`. That helper makes its own object, but here the `CombatText` object already exists and is assigned straight to the manager. So I want a small wrapper that takes the built `CombatText`, sets its text to "ref_" plus its name, adds `AutoLocaliserTMPro`, and returns the same component. `combatTextRef` and the two combo refs stay plain.

I still need to check that the copy keys ref_Deflected, ref_Critical and ref_Blocked exist. I also need to check that the localiser works with world-space `TextMeshPro` and not only the UGUI variant. A test should build the combat text and assert that each of the three refs carries the localiser and shows the copy for its key, not the raw name.